The ArcCatalog interop layer has no managed event surface for the document events (vtable and dispatch forms) or for the application-status Initialized event, so callers cannot subscribe to these events from .NET. There is also a bug in the vtable OnContextMenu sink: the host passes in a handled flag, but the sink treats it as output only, so the host's value is lost when no managed handler is attached. I want all three event sources to be subscribable and removable per event, with handlers firing in the order they were added, and the host's flag kept unless a handler sets it.

Today this file declares the IGxDocumentEvents sink interface and a set of delegates, including IGxDocumentEvents_OpenDocumentEventHandler. Nothing here gives managed code a typed way to attach to those events, or to IApplicationStatusEvents or IGxDocumentEventsDisp. The event-provider classes are partial and have finalizers that unadvise their sinks and release the connection point. What this file lacks is the event interfaces those providers serve, plus a delegate type for the Initialized event.

I'll add IApplicationStatusEvents_Event, IGxDocumentEvents_Event and IGxDocumentEventsDisp_Event. Each is marked with ComEventInterface, which pairs the source interface with its provider type, and with ComVisible(false). Each event gets an add_/remove_ pair taking its delegate. The document interface covers ActiveViewChanged, OnContextMenu, NewDocument, OpenDocument and CloseDocument. The dispatch interface covers the same five plus VBAReset. The application-status interface has only Initialized, so I also need an IApplicationStatusEvents_InitializedEventHandler delegate with no arguments. The add/remove naming follows the convention the runtime expects for ComEventInterface types. The providers probably implement these interfaces, but I still need to check that their add_/remove_ methods match these signatures exactly.

The behavioural fix is in IGxDocumentEvents.OnContextMenu. It is declared with an out bool, so the managed sink must assign handled before it returns. When no OnContextMenu delegate is attached, the sink has nothing to forward to, yet it still has to write something, and the host's incoming value is overwritten. The doc comment already sets this vtable form against the dispatch form, which returns the flag. Changing the parameter to ref bool means the sink receives the host's current value, can leave it alone when there is no handler, and can pass it through when there is one.

I am keeping the user-facing delegate IGxDocumentEvents_OnContextMenuEventHandler with out bool. Subscribers should still have to decide whether they handled the menu, so the ref only changes how the sink talks to the host. The sink helper probably needs a small adjustment: call the delegate with a local, then copy the result back into the ref argument. That code still needs a look. The dispatch form is not affected, because its handler returns bool.

I'll also drop the Catalog, CatalogUI and Geometry usings, which this file probably no longer references. I'll confirm that everything compiles without them.

On edge cases, the no-handler path for OnContextMenu is the one that matters most. A test should fire it with the flag already true and only an unrelated handler attached, then check the flag is still true. Other tests should cover:
- Each document event and each dispatch event reaching its handler, including the dispatch OnContextMenu return value coming back as handled.
- Several handlers on one event running in the order they were added, and removing one delegate leaving the others in place.
- Initialized reaching its handler.
- The OnContextMenu coordinates arriving intact, and a handler setting handled to true being visible to the host.
- Disposing a provider unadvising every sink it holds.